The quick-fit adjustment providers no longer compile against the updated fitting-logic library. The channel-type and input-source enums there have been renamed, for example the low-, high-frequency and occlusion quick-fit channel types, the music bass, mid and treble types, and the audio-streaming input source. The call that builds an adjustment with session-notes details also no longer accepts the old form. The code needs to build again, and every quick-fit and music control must still drive the same channels and write the same session-note names as before, so clinicians see no change in behaviour.

This provider builds the QuickFit adjustments. For low- and high-frequency gain, it looks up the channel list under QuickFitChannelType.LowFrequencyGain and HighFrequencyGain, collects the channel indices and wraps per-channel adjustments in a MultiUpDownAdjustment. For bass, mid and treble, it reads MusicQuickFitChannels under GainBass, GainMid and GainTreble, but only when that collection has entries and the entry is non-null. Each getter ends by calling CreateAdjustmentInfo with the adjustment, fi.CurrentPresetIndex and a named detailsForSessionNotes argument. That argument carries a SessionNotesAdjustment, and for some controls it depends on whether SessionNotesFeature is the MECO ear information form.

The updated library renamed those enum members. Low-frequency gain is now Low, high-frequency gain is High, occlusion is UltraLow, and the music entries are Bass, Mid and Treble. Before I switch the references, I want to confirm in the library that each new member really replaces the old one and has not been folded into a different meaning. UltraLow standing in for Occlusion is the mapping I'm least sure of. The library's CreateAdjustmentInfo signature has also changed, so the named detailsForSessionNotes argument no longer binds. The session-notes details probably now need to go in a fourth positional slot after a string parameter.

For that string I'll pass string.Empty, and pass the details positionally. That keeps the calls consistent across all eight getters, including the generic CreateAdjustmentInfo<int> call for high-frequency gain. I could use a named argument under whatever the parameter is now called, but then every call would depend on a name that just changed once. What I still need to check is what the old call effectively supplied for that string, either through a default or an overload. If the old value was null and something downstream treats null and empty differently, string.Empty would be a quiet change in behaviour. The session-note choices stay exactly as they are. On the ear information form, low-frequency gain logs as GainMid, high logs as High, overall gain as MaxOutputQuiet and max output as MaxOutputLoud. Elsewhere they log as Low, Gain, OverallGainQuiet and MaxOutput. Soft gain always logs OcclusionSoft, and the music controls log MusicGainLow, MusicGainMid and MusicGainHigh.

The edge cases stay as they are. Each getter returns null when VirtualHearingAid is null. The music getters still guard with the Count > 0 and non-null checks, so a configuration with no music channels still gives an empty MultiUpDownAdjustment. The QuickFitChannels indexer for Low and High is used without a guard, just as the old keys were, so I'm not adding one. If a device lacks those entries, it fails the same way it did before.

Other code has to move too. The occlusion adjustment reads its channels from QuickFitChannelType.Occlusion and has to switch to UltraLow. The audio-streaming overrides of GetMecoControls pass MecoModelInputSource.AudioStreaming and have to switch to Streaming. Every other caller of CreateAdjustmentInfo, and every other use of the renamed enum members, needs the same update, so I'll let the compiler find them.

Tests should pin down a few things. For a known channel configuration, each getter should wrap exactly the expected channel indices. Each getter should return null when there is no virtual hearing aid. The music getters should give an empty adjustment when MusicQuickFitChannels is empty. The session-notes adjustment should be the right one for both the ear-information-form feature and the default. Checking the string value that now reaches CreateAdjustmentInfo would also catch any null-versus-empty difference.